The summary comments on the test classes open with "Job N:" or "Jobs N-M:" numbers. Examples are StartTests, QuitTests, NicknameTests and the reconnect tests, and the same pattern runs through the other test files. Those numbers point to a work list the code never explains, so readers learn nothing from them. Each summary should say only what the test covers, in plain words.

Every test class summary in this file starts with a job reference before the description. StartTests says "Jobs 1-5: ... job 12: ...", QuitTests "Job 13", NicknameTests "Job 5", and the class about tasks the server never answers "Job 12". Nothing in the code defines those numbers, and they go stale as soon as classes are split or merged. The description that follows each number already says what the class exercises, so I drop the number and capitalise the next word. Where a summary had a second "job 12:" in the middle, I keep the semicolon that joins the two phrases so the sentence still reads. I thought about keeping the numbers in a parenthetical, but that would keep the same unexplained reference.

No code changes, so test behaviour is the same and there is nothing new for a test to pin down. The same cleanup has to run across the sibling test files: the progress, field, shop, rune, item and social/mode summaries. That way no "Job" reference is left anywhere in the test project. A quick search for "Job " in the summary comments afterwards should confirm it.